Masked enemies cannot be tested the way the game actually brings them into a round, so there is no way to check that the new option to dress every Masked as Ixrolia works. The test world needs a way to produce a real, game-spawned Masked.

The shared test helpers currently offer only vanilla item lookup by name. The new Masked tests need a real MaskedPlayerEnemy whose Start runs the way it does in game, because the Harmony postfix on Start is what dresses him. Building one by hand with AddComponent would skip the spawn path and the prefab's renderers and bones. So I'll find the "Masked" EnemyType among the loaded resources with Single, which fails loudly if there is none or several. Then I'll call RoundManager.Instance.SpawnEnemyGameObject with -1 as the index, as the host sample does, and resolve the returned network reference to its component. That needs Unity.Netcode imported.

Start runs on the next frame, not inside the helper. I'll say that in the doc comment, because callers must run the engine before they assert. The "dressed before his Start" test depends on exactly that gap. The tests should pin down four things: one skin per Masked, bones retargeted when the skeleton is complete, a single rigid skin on his root when a required bone is missing, and no skin at all while the option is off.